The code for cloning a patch and for sending a patch to the device names its working byte array `clr`. That name says nothing about what the array holds, which is a copy of the patch's raw sysex bytes. The checksum property also stores its result in a temporary before returning it, for no reason. Please rename the buffers and simplify the property so the code is easier to read, with no change in behaviour.

In Clone, the code allocates a byte array the length of oldp.RawPatch, copies the raw sysex into it, and assigns it to the new patch. SendToDevice does the same with p.RawPatch, then passes the array by ref into a CSysExHelper, sets BankNo and ProgNo, writes control data into the sysex, and sends that same array through SendSysexToDevice. The copy matters here: the helper edits the buffer in place, and the stored patch must not be changed. Because the name `clr` hides this, I'm renaming it to `copy` in both places. In SendToDevice the new name has to reach the constructor argument and the send call, not just the declaration. If the helper ended up writing into one array while a different one got sent, the bank and program numbers would be lost.

The checksum getter puts the UInt32 from CalculateChecksumFromPatchSysex(RawPatch) into a local `s` and then returns it. I'll return the call's result directly. The return type and the value stay the same. Nothing observable changes, so no new test is needed. Any existing test should still see that a clone is independent of its source, and that sending leaves RawPatch untouched while the device receives a buffer with bank and program set.